The security-activity data access class has several query methods that call `dbconnection.ExecuteScan` and then explicitly cast the result to `DataTable` before assigning it to `aResultTable`. These casts appear redundant and add noise, and static analysis or compiler-warning settings may flag them as unnecessary. I want these query methods to assign the scan result directly, with no explicit cast. Their behaviour and results must stay exactly the same. The goal is cleaner, more consistent generated-style data access code that builds without needless-cast warnings.

Each of the affected methods follows the same pattern. It zeroes `recordsaffected` and declares `aResultTable` as a `System.Data.DataTable` initialised to null. It then calls `dbconnection.ExecuteScan` with a table list, a where-clause string, the input and output parameter collections, the column list, the percent substitutes, `LockAction.None` and an empty string. The result is cast to `DataTable`, added to `ds.Tables`, and afterwards checked for null. Five methods use this shape. They cover the category range query on `SACLNUM`/`SACRNUM`, the lookup by `SecurityActivityCategoryId`, and the lookups on `QXM_MASTER_SECURITYACTIVITY` by alternate activity id, by activity id and by activity name.

The cast is only worth removing if `ExecuteScan` already returns a `DataTable`, or something implicitly convertible to one. I will confirm that against the connection type's declaration before touching anything. If it returned `object` or `DataSet`, dropping the cast would break the build, so the compiler is my check here. Assuming the return type is `DataTable`, the cast does nothing at runtime. Removing it only makes the assignment state the real type relationship and silences redundant-cast diagnostics.

I could instead declare `aResultTable` with `var`, or fold the declaration and the assignment into one line. Both are larger stylistic edits across code that is clearly uniform and probably maintained as a template. I want the smallest edit that keeps every method the same shape. So the explicit null initialisation, the blank lines and the surrounding statements all stay as they are. Only the `(DataTable)` prefix goes. That keeps the change easy to review, because it touches one token per call site and leaves the where-clause strings and parameters alone.

These are all the casts I am aware of in this file, but I will search it for any other `(DataTable) dbconnection.ExecuteScan` or similar casts on other connection calls so the file ends up consistent. Nothing else should need to change. The method signatures, the SQL fragments, the parameter names such as `__paramLeftNum` and `__paramSecurityActivityName`, and the lock mode all stay untouched. There is an existing ordering quirk: `ds.Tables.Add(aResultTable)` runs before the `aResultTable != null` check. That is outside this cleanup and I am not changing it here. It may deserve its own look, because adding a null table to the collection probably throws.

On edge cases, a direct cast and a plain assignment behave the same when `ExecuteScan` returns null or a valid table. If the declared return type were a base type that sometimes held a non-`DataTable` value, the old cast would throw `InvalidCastException` at runtime. Without the cast the code would fail at compile time instead. Either way the compiler tells me immediately whether the removal is valid, so there is no hidden runtime difference to worry about.

For tests, I want the existing behaviour of each of the five queries pinned down. Given seeded rows in the three `QXM_MASTER_*` tables, each method should return a `DataSet` whose first table holds the same rows and columns as before. One test should cover the left/right number range, one the category id join, and one each for the alternate id, activity id and activity name lookups. A test with a filter that matches no rows should confirm the empty-table result is unchanged. A clean build with no new warnings confirms the cleanup itself.